The in-memory raft repository used by the raft repository tests is a private class nested inside RaftRepositoryTests. Other test classes cannot use it, even when they need a throwaway repository to read and write variables and raft items against. Every new test class would then have to copy the same fake or reach into that test class. The test fake should be usable by any test in the test project, with the same behaviour it has today, so that new tests (for example around editors and other extensibility features) can share one in-memory repository.

Right now MemoryRaft is a private sealed class nested in RaftRepositoryTests. It derives from RaftRepository2 and keeps everything in plain collections: a Variables dictionary keyed by RuntimeVariableName, an Items list of RaftItem2, and a Projects dictionary of child MemoryRaft instances. Its overrides of GetVariables, SetVariable, DeleteVariable, GetRaftItems, GetProjectScopedRaftRepository, GetProjects, DeleteRaftItem and WriteRaftItem all work on those collections. WriteRaftItem wraps the bytes in a MemoryRaftItem after UTF-8 decoding them. There is also a static Read helper that exposes the protected ReadStandardVariableData. Because the class is private and nested, nothing outside RaftRepositoryTests can create one.

Tests in other classes are starting to need exactly this fake. The fix I want is to move it out of the nesting. It becomes a top-level internal sealed class in the same file, like MemoryRaftItem, which is already internal at top level. Keeping it internal keeps it inside the test assembly, and I don't have to make it public or split it into its own file. I considered making the nested class internal in place, but then every caller would have to write RaftRepositoryTests.MemoryRaft, which reads badly. A top-level type also matches how MemoryRaftItem is already laid out. Placing it at the end of the file, after PrincipalTests, keeps the test classes together.

The members stay exactly as they are, so the existing tests inside RaftRepositoryTests should still resolve MemoryRaft by its simple name without edits. Nested types don't shadow anything here. One thing to check is that no other type named MemoryRaft already exists in the Privobex.Tests namespace or elsewhere in the test project, since the name now lives at namespace level. The Read helper still compiles because it calls ReadStandardVariableData from inside a RaftRepository2 subclass, and that doesn't depend on where the class is nested. Some behaviours carry over unchanged and are worth keeping in mind. GetProjects ignores its recursive flag. GetProjectScopedRaftRepository throws for an unknown project. WriteRaftItem appends without removing an existing item of the same type and name.

No new test is needed for the move itself. The existing RaftRepositoryTests, such as SavesZipWithStandardEntryNames, should keep passing untouched, and that confirms the fake behaves the same. The real proof that it is now shareable comes from the other test classes that start to use it.